The play console's "click NAME" command only reaches the first active button with that name. Screens like the shop's goods list, where slots are copied from one template, have many buttons that share a name. Scripts need a way to click a chosen one, such as the second. Also, a click sent right after a screen opens can miss buttons that the last frame created but that have not started yet, unlike in Unity.

Right now Click takes only a name. It runs Any over Active<Button>() and calls Host.Click on the first button whose name matches, and Any stops at the first true result. After that it runs one frame. Copied slots, such as the ShopItemBase copies in the Buy list, all share one name, so the command cannot choose among them. Also, a button instantiated by the previous frame may not have had Start run on it when the click arrives. In Unity the click is handled inside a frame, so by then those objects have started.

I plan to give Click an optional 1-based index n, read from an optional third word in the command, and update the help text to "click NAME [N]". I will filter the buttons by name, Skip(n - 1), and take FirstOrDefault. I will also run one frame before the lookup as well as after it. Host.Click must return false when it gets a null button, so a missing or out-of-range index still prints "no button"; that still needs a check. A non-numeric N will throw from int.Parse. Tests should cover clicking the second of two same-named buttons, an index past the last match, and a button spawned in the frame just before the click.